When a project is created with only a country chosen, the test checks only the stored country and the area. It does not check the province and city. Nothing stops the client from sending empty or placeholder province and city entries. The stored location should carry no province or city when none was picked, and the test should pin that down.

Right now the project test in SpecJobTests creates a project through rds.CreateNewProject(Info(name)). It then asserts a tuple of the stored country value, "Canada", and project.area, 1200. The province and city keys under the stored "location" object are never looked at. If the client sends blank or default entries for them, the test still passes. The wizard tests now pick places from lists and treat state and city as optional, with blank meaning "none". So the server data should show that absence as plainly missing, not as an empty object.

I'll pull the stored location into a local variable. Then I'll widen the tuple to include location["province"] and location["city"], expecting both to be null. Indexing a missing key on a JsonObject gives null, so a null check covers absent keys. A key present with an explicit JSON null would also pass, and I accept that. The name round-trip, search and rename checks that follow stay as they are. A short comment will say why null is expected.